In the account workspace tests, dialogs sometimes close with OK even when a test has asked for a different answer such as No or Cancel. Every message box and dialog should close with the answer the test sets, OK unless a test sets another, so both branches are tested.

The handler that walks Application.OpenForms records each dialog's string fields in m_Messages. It then sets DialogResult to m_Answer only if the form has a Button whose Text exactly equals m_Answer.ToString(). Otherwise it falls back to OK. Button captions probably carry mnemonics like "&No" or follow the system language, so the match can fail without notice. A test that sets m_Answer to No then still gets OK and covers the wrong branch.

Matching captions more loosely would still be guessing, so I will set f.DialogResult to m_Answer directly. This also applies to the print dialog. The default stays OK, so tests that set nothing should behave as before, though I still need to check that m_Answer starts as OK. If a test sets an answer the box has no button for, the form gets that result anyway, and that is the test's choice. I will reword the summary comment to match. A test should answer a Yes/No message with No and check that the form takes the No path.